On macOS, opening a link or mail address from the client currently starts a separate `open` command-line process. It should instead go straight to the system, so the address opens in the user's default browser or mail app without a helper process.

Today `LaunchUrl` logs the address, builds a `ProcessStartInfo` for `open`, adds the url as an argument only when it is not null, and starts the process. This works, but it depends on spawning a child process and on the `open` tool, and the app never learns whether the request went through. The app already uses AppKit, so asking `NSWorkspace.SharedWorkspace` to open an `NSUrl` picks the user's default handler directly, in-process. That is simpler than adjusting arguments or capturing the process output. It also lets me drop the `System.Diagnostics` import.

The null case changes. Before, a null url ran a bare `open`. Now it reaches `new NSUrl(url)`, which will probably fail. I need to check whether any caller passes null or a malformed string, and decide whether to guard it. I also want a doc comment saying that the method opens the address in the default app. A test should check that a well-formed http or mailto address is handed to the workspace, and should cover how null or invalid input behaves.